Driver accreditation search returns wrong results: drivers matched by name, surname, middle name or first phone ignore the deleted/not-deleted filter. Also, photos loaded from the database fail when later drawn or saved. Search must respect the deleted flag, and loaded images must stay usable.

In the AccreditationDriver search I chain five separate `query.Or` calls and then `query.And(x => x.IsDeleted == search.IsDeleted)`. The generated WHERE clause is probably a flat sequence like "A OR B OR C OR D OR E AND IsDeleted". Because AND binds tighter than OR, the deleted check only applies to the Phone2 match. Putting all five text comparisons into one lambda joined with `||` makes them a single grouped condition, so the IsDeleted filter applies to the whole group. A test should seed a deleted and a live driver with the same name and check that only the right one comes back for each IsDeleted value.

For the image, I build the Bitmap inside a `using` on the MemoryStream. GDI+ needs the source stream to stay open for the bitmap's lifetime, so drawing or saving later probably throws a generic GDI+ error. I'll pass the MemoryStream without disposing it. It holds only managed memory, so leaving it to the GC is acceptable. That is simpler than cloning into a second Bitmap. Callers that save or render the returned bitmap should be exercised in a test.